When the database file is missing and gets built fresh from the db/ scripts, the demo print templates have no usable layouts, so printing from a new database shows nothing sensible. The demo templates should instead carry the module's own layout files kept in the PrintModle folder beside the program, so a freshly created database prints correctly without manual setup.

Start builds the database only when the file is missing. It collects the scripts in DatabaseScripts, then adds the sorted demo scripts, and calls SqlDatabase.CreateDatabase. After that it signs in with settings from StandInSettings. Nothing in that path fills Bas_PrintTemplate.Content with a real layout. The module already keeps .repx layouts in PrintModle\ next to the program. Putting that XML into the SQL demo scripts would duplicate it and invite drift. So after creation I read each *.repx file in Path.Combine(StandInSettings.BaseDirectory, "PrintModle"). I update the row whose PrtTmpID equals the file name without extension, setting Content to the file's text through a parameterised ExecuteNonQuery.

Edge cases: a file with no matching template row just updates nothing, which is fine. A missing PrintModle folder makes Directory.GetFiles throw, so the folder has to ship beside the program. This runs only on creation, so an existing database keeps its content. I also update the doc comment on Start. A test should create a database from scratch and check that each template row's Content equals the matching .repx text.